The controllers in FusionServices read poorly in places. Variables holding the backend service have vague or misleading names: `w`, `pa`, `self`, `ap`, and `response` for an object that is not a response. Error lists are called `lst`. In the phone-validation controller, every "must be numeric" message starts with a pointless empty string joined to `nameof(...)`. The final service result is stored in a temporary only to be returned on the next line. I want these cleaned up so the code is easier to read and review. The API must behave exactly as it does now: same error codes, same message text, same backend calls.

In this controller, each phone part is checked in turn: `areaCode`, `phone`, `areaCode2`, `phone2`, up to `areaCode4` and `phone4`. If `Global.IsNumeric` fails, it returns `FusionService.ErrorResult("8888", "" + nameof(x) + " must be numeric")`. The leading `""` changes nothing, because `nameof` already gives a string and concatenation with `" must be numeric"` yields the same text. At the end, the method assigns `svc.Execute()` to a `Result ret` and returns `ret` on the next line. Neither habit is wrong. Both are noise.

My goal is readability with no change in behavior, so I keep every edit mechanical. In the phone checks, I drop the empty-string prefix and keep the `nameof` expression and the suffix. The message a client sees stays identical, for example "phone2 must be numeric", and the code stays "8888". I could switch to string interpolation, but plain concatenation of `nameof` with a literal is already clear and stays closest to the current form. The temporary `ret` goes away and the method returns `svc.Execute()` directly. The return type remains `Result`, so callers see no difference. The comment saying the service's Result is returned unchanged stays true.

This is a sweep across controllers, not only this file. In the inspection query controller, `lst` becomes `errors`, which says what the list holds. The BPAPII43, OLAPII11 and OLAPII13, and K3APII30 controllers use `w`, `pa` and `self` for the dynamic `FusionService`. Each becomes `service`. In the K6APII09B flow, the two instances named `response` and `ap` run the "X" and "G" function codes, so I name them `clearService` and `generateService`. Because these are `dynamic`, the compiler will not catch a misspelled property name. I have to rename every use inside each method, and I must not touch the property names such as `AT_AT_LICYER`, `LK01`, `ROWS` or `PIN`. A mistake there fails only at run time. Other controllers probably share the same patterns and still need a look.

Edge cases are few, because no logic moves. The order of validation, the early returns, the truncation through `Helpers.Truncate`, and the point where `FusionService` is built relative to `Authorize` all stay as they are. I am not changing how errors are collected or reported in this pass. Anything there belongs in its own change, so the renaming stays easy to verify.

Tests should pin down the observable output. A request with a non-numeric value in each phone field should still get code "8888" and exactly "<field> must be numeric". A valid request should return whatever the service's `Execute` produces. For the renamed controllers, tests should confirm the backend properties are still set: LK01 through LK10 for parcel search, LICYER, LICNO and PIN for PIN validation, and the X-then-G sequence for renewals.